The "Valider import Excel" button does nothing. Companies and contacts loaded with "Importer Excel" are shown in the grids, but there is no way to store them in the database, so the import is lost. Clicking the button should save both imported companies and contacts.

Import fills a fresh DataTable from the sheet with an OleDbDataAdapter and hands it to the BindingSource. By default Fill calls AcceptChanges on each row, so every imported row ends up Unchanged. When the form later passes that table to UpdateTable1, which probably wraps an adapter Update, the adapter finds nothing to insert and writes nothing. Wiring the button's Click handler is therefore not enough on its own. Setting AcceptChangesDuringFill to false on the Excel adapter leaves the rows in the Added state, so Update issues inserts. I prefer this to walking the table and calling SetAdded on each row, because it keeps the fix at the load point.

The new handler reuses buttonSaveModifCompany_Click for the companies in bindingSource1, then updates the contacts in bindingSource2 with m_RequestContacts. Other callers of Import now also get Added rows, so I still need to check none of them saves the table expecting no inserts. A test should import a small sheet, check that every row's RowState is Added, and then check that the rows are in the database after the button is clicked.